The AutoSync job view misbehaves over time and on exit. When the view detaches from a message sink, the destination-status notification stays hooked up. The disk tally threads can keep the application running after the user closes it. When two processing-finish events arrive close together, the first one's result can be lost. The finished timer is stopped from the wrong thread. The error log dialog and the job icon resources are never released. The view should let go of everything it holds, finish-event results must never be mixed up, and closing the program must not hang.

When the view tears down its link to mMessageSinkController, it unsubscribes five handlers: pending queue changed, processing begin, processing progress, processing finish and status changed. A comment notes that the destination status handler is not detached. So after teardown, OnNotifyDestinationStatus still points at this view. That keeps the view alive and lets it receive callbacks it should no longer handle. I'll add the matching unsubscribe, guarded by the same null check as the others, and drop the comment.

The finish handler runs on the message sink thread. It writes args.GetAttachObject() into mFinishEventArg and then queues Update_OnProcessingFinish with BeginInvoke. If a second finish event arrives before the first invoke runs, it overwrites the field, and the first update then reads the second attachment. Locking the field would not help, because the race is between writing the field and the queued read. Instead I'll capture the attachment in a local and queue a delegate that assigns mFinishEventArg just before calling Update_OnProcessingFinish on the UI thread. Each queued update then sees its own attachment. Update_OnProcessingFinish itself stays the same. A test should fire two finish events back to back before the UI pumps and check that each update sees its own object.

The left and right tally threads are plain foreground threads. A tally still walking a large tree keeps the process alive after the UI closes. Marking both as IsBackground before they start is the simplest fix. A tally's result is only display data, so it is fine to abandon it on exit.

The branch that stops mFinishedTimer probably runs off the UI thread, given how this class hands other work to the UI with BeginInvoke. I'll route the Stop through BeginInvoke too. The effect is that the timer may tick once more before the stop runs, which I still need to check against the timer's handler.

For resources, ErrorLogDlg is shown modally and then dropped, so I'll dispose it after ShowDialog. The job icon comes from Image.FromStream on a stream that is never closed. I'll dispose the image and the stream right after loading. An image made by FromStream needs its stream to stay open while it is used, though, so I still have to check that nothing later in that method reads jobIcon. If something does, the dispose belongs after that use.

Elsewhere, the verify passes get per-job error handling so that one bad job config no longer stops the whole pass. The destination panel also stops resetting its own colour when it is selected again. Neither of these changes what this file needs.